Creating a campus policy save record takes several separate field assignments. Because nothing forces all of them, a save can be built with a value left at its default, for example an unset salary review timing. There should be one way to build a fully populated record in a single step.

CampusPolicySaveData is a plain container with public fields: BreakNeedThreshold, AssignmentQueueWarningThreshold, SalaryReviewTiming, and probably RoomOverCapacityPercent and SalaryPayIncrease further up. Callers probably fill it through object initializers or assignment one field at a time, so a forgotten field goes unnoticed. I plan to add a constructor that takes the timing, the queue warning threshold, the break need threshold and the over-capacity percent. That way the compiler enforces that every scalar setting is given. SalaryPayIncrease is set to null explicitly because it is a reference value the caller fills in afterward. I keep the fields public so that serialization and any existing readers keep working.

If this type is a struct, every field has to be assigned inside the constructor, so null must be written to SalaryPayIncrease even though it is not a parameter. If it is a class, adding this constructor removes the implicit parameterless one, so if a serializer needs a parameterless constructor I still need to check that deserialization does not rely on it. The call sites that build policy saves also need to switch to the new constructor. A test should build a record through the constructor and confirm that each field holds the value passed in, that SalaryPayIncrease is null, and that the record round-trips through save and load unchanged.